Posting a status message from a worker thread currently blocks that thread until the status bar has shown every queued message, sleeping between each one. When the computer's move search reports status while the UI thread is itself waiting on that search, the game can stall or deadlock. The status bar should accept messages without making the caller wait. Each message should still appear visibly and in order. A status bar that has been disposed, for example when a game's control is thrown away, should not receive a late clear.

Right now Add enqueues the string and then calls Invoke with StatusWriter. StatusWriter runs on the UI thread. For each queued message it blanks Text, sleeps s_sleepTime, and sets the next message; once the queue is empty it rearms m_clearTimer with s_clearTimeOut. Because Invoke is synchronous, a caller on another thread is held for the whole loop. If the UI thread is waiting on that caller, for instance in StopThinking, neither side moves. I am switching Add to BeginInvoke so the message is posted and the caller returns at once. I am also updating both doc comments to match.

There is a catch. StatusWriter still sleeps on the UI thread, so no paint messages are processed between text changes. The blank and each message would never appear on screen. Calling Refresh after each Text assignment forces a synchronous paint, so every step is visible. I considered moving the sleeps onto a timer, but that would restructure the writer, and the goal here is just to stop blocking the caller.

The second problem is the clear timer. The game control is now disposed when the form returns to the control panel, so m_clearTimer could fire against a disposed bar. I am overriding Dispose to dispose the timer under the same lock used when it is rearmed. Whether the timer callback itself copes with running during disposal still needs a look.

Tests should check that a computer move completes while the test thread only sleeps and pumps no messages. They should also check that New clears the board without first waiting out the status clear.